Mail popups compare a mail's attachment_status against bare numbers. In SystemMailPopup that is 2, meaning received, and elsewhere also 1 and 0. The meaning is lost and easy to get wrong. All reward and report popups should use the named attachment states so the code reads clearly and stays consistent.

SystemMailPopup checks whether attachment_status equals 2 in both branches of its receive-time update, the one with a link and the one without. Its success callback sets the field to 2 before calling UpdateUI and CollectRewards. Only a trailing "//Received" comment says what 2 means. The same literals are spread through the other popups and through AbstractMailEntry.CanReceiveAttachment. There, 1 means the attachment can still be claimed and 0 means there is no attachment. I am switching every site to Mail.ATTACHMENT_STATUS (None, NotReceived, Received), cast to int. The field stays an int, and its type probably matches what the server sends, so I leave it alone.

Behaviour must stay identical. That holds only if the enum values are exactly None=0, NotReceived=1 and Received=2, so I check that first. The sibling popups need the same edit: UpdateMailPopup, TroopHeavyHeart, FresherRewards, BeginnerRewards, ActivityRewards, AllianceDonation, AllianceSacrifice, PersonalAchievement and KingdomBossReport. A useful test pins the enum's numeric values and checks that a successful collect leaves the receive button disabled.